Switching variants in the car configurator leaves the state inconsistent. The net price resets to the bare variant price, so the chosen paint colour and any accessories already fitted to the car drop out of the total. Switching also breaks if the rear parking sensor object has gone from the scene. The price should stay correct across variant switches, and a variant switch should work even when that sensor is missing. Regression tests should pin this down.

Today OnVariantSelected sets AppModel.fNetPrice to pVariant.Price and nothing more. Any paint surcharge is lost: after picking Race Blue, going to AMBITION and back to ACTIVE shows the base price rather than 1409000. Accessories are lost the same way. The loop over accessories in MainScript only re-instantiates the ones marked Equipped and never adds the prices of those already in the scene. In VariantChanges, the AMBITION branch calls ambitionRearParkingSensor.SetActive(true) with no null check, so a destroyed sensor makes the variant load fail.

My fix sets the price to the variant price plus pVariant.CurrentColor.Price. In the accessory loop I use GameObject.Find on each accessory's Name and add its Price when it is found. For that lookup to work, the instantiated accessory has to carry the accessory's name in every case, not only when it has a parent. So I also name it when there is no parent. I am choosing the scene as the source of truth over the Equipped flag because the comment in that loop notes that a fitted accessory is "in the scene but not yet in the new variant's price". Whether Equipped and scene presence can disagree still needs a look. I also guard the parking sensor with a null check.

The tests should pin down three things. First, destroying rear_parking_sensor_ambition, running a frame, and then tapping AMBITION still gives an active Rearviewmirror_ambition. Second, the colour price survives a round trip through the variants (1409000). Third, Mud Flaps priced across switches gives 1649000 on AMBITION, then after toggling Mud Flaps again and returning to ACTIVE gives 1401500.